Several names in the NiceVideoMaker form are misleading. The drag-start snapshot field is called volBefore, but the zoom, overlay scale and opacity sliders all use it too. The close handler and the mutex field also have vague names. Rename these so readers can follow the code, without changing behaviour.

Right now the field volBefore holds the Snap() taken at DragStart and is passed to Commit at DragEnd, so each drag becomes one undo step. It is shared by zoomClip, oScale and oOp, and a comment says it is also shared with the volume slider. The name suggests it belongs only to the volume slider, which misleads anyone reading the overlay code. I'll rename it to sliderBefore and update every DragStart/DragEnd pair plus that comment. If I miss a use, the build fails, so nothing can silently drift. OnClosing reads like an override of Form.OnClosing. HandleFormClosing says it is an event handler. The wiring in the constructor and the method itself must change together.

The mutex field single becomes singleInstanceMutex. Its other uses probably live elsewhere and still need a look. Other files get the same tidy-up: loop variables mode2/o2 and sel are renamed, and AudioTrimmedPublic becomes AudioTrimmed, which probably means a property is renamed in another file. Behaviour should stay identical. A drag on any of these sliders must still undo as a single step.